The remote-teaching view decides whether to show its Host area based on the live type. It still checks for the old screen types, CameraScreen and Screen. As a result, the whiteboard (Blank) and shared-desktop (ShareDesktop) modes no longer reliably show Host. Both screen modes should show it, and Camera should keep hiding it.

SetContentVis switches on LiveType. Camera sets Host to Hidden. CameraScreen and Screen set it to Visible. Any other value falls to the default branch, and the doc comment says that leaves visibility unchanged. The new remote-live view model now exposes a LiveType whose screen modes are Blank and ShareDesktop. With the current cases, those values probably land in default. After switching from camera to whiteboard or desktop, Host would then stay hidden. I am retargeting the two Visible cases to Blank and ShareDesktop. I am not adding more branches to default, so any value I don't recognise still leaves the view alone.

I will update the summary to name whiteboard and shared desktop. I still need to check whether CameraScreen and Screen remain in the enum or have other callers. A test should cover three things: Camera hides Host, Blank and ShareDesktop show it, and another value leaves the current state as it is.